The multiplayer match lobby panel does not appear or disappear in step with the network session. When a player hosts or joins, the lobby should open on its own. It should close once the match starts loading, or if the session drops. Without this, players either miss the lobby or see a stale one over the game or menu.

Right now FGUINetMatchLobby subscribes in its register method to player join/leave, server peer ready and all-peers-ready-to-start, and unsubscribes in DeregisterEvent. Nothing there ties the panel's visibility to the connection itself. So when a connection is made it is not shown, and when the match loads or the connection drops it is not hidden. The fix is to hang ShowPanel on FNetworkEvents.onConnected and to hide the panel on onWillLoadMatch and onDisconnected. Each subscription gets a matching unsubscription so the panel leaves no handlers behind.

The two closing events probably carry different argument types. Rather than writing two near-identical handlers, I use one generic LeaveLobby<T>, which the compiler binds to each delegate. It hides only when actualStatus says the panel is open, so a disconnect while the lobby is already closed doesn't call HidePanel twice. A test with two programs, one hosting and one joining, should confirm that the lobby opens on both sides after connecting and is gone once the match loads.